The e-mail and web widget model classes and their nested Kind classes each sit in one closed declaration. That stops their definitions from being split across several source files, and the files carry unused using directives. We want these types open to extension in other files of the same assembly, with the dead imports dropped.

Right now EmailContainer and its nested Kind are plain sealed classes. The same holds for If, EmailLink, EmailWebBlockInstance and HighlightContainer, while AbstractTopLevelWidget is a plain abstract class. Nothing can add members to them from another source file. The goal is to let pieces of these widgets, probably generated or split-out code, live in separate files. A new subclass is not an option because the types are sealed, and the Kind types use a self-referencing generic base, so the natural fix is to mark both the outer class and the nested Kind as partial. For a nested type that only works if the enclosing type is partial too. That is why EmailContainer itself has to change, not just Kind.

Every declaration of a given type must carry the partial keyword, including the other file that also declares EmailContainer.Kind. Otherwise the build fails. The sealed and new modifiers stay as they are; partial changes nothing at runtime. While I'm here I'll drop the using for ServiceStudio.Model.ModelWarnings, which this file probably no longer needs. A compile check is the real test: the types should still build and register their Kind metadata the same way as before.